Pressing Read a second time on the same camera view should read a fresh frame. It should not reuse the marks drawn on the image by the first Read. Today only a single Read is exercised, so a stale or broken second read could slip through unnoticed. Repeated reads should keep returning the puzzle digits.

The recognition test sets SODOKU_CAMERA_IMAGE and checks that the Reader's rawImage texture is marked while rgbaMat is not. It then clicks Canvas/Read once and asserts that "get Reader KNN.FindNums" contains the puzzle digits joined by commas. The risk is the second press. If the marked texture, or state left over from the first read, feeds the next recognition, the drawn marks could corrupt KNN.FindNums. The first read alone would never show this. Whether the reader really captures a new frame each time is something I still need to confirm in the WebcamHelper code.

I am keeping the check as a test rather than adding a flag. I wrap the existing click-and-assert in a loop that runs twice, so both reads must return the full puzzle string. A comment above the loop states the intent. Two iterations are enough to catch carried-over marks. The environment variable is still cleared afterward.